The barrier skill wraps its caster's model in a one-element Transform array before it plays the enemy skill voice. The voice call should take the caster's model directly, the same way other callers are moving to the single-object form. Its behaviour must stay the same: same voice type, cue, model, unit data and sort order.

Right now the barrier skill sets the support animation and then calls PlayVoiceEnemy with EVoiceType.EnemySkill and the cue "VO_Enm_Skill". It passes a new Transform array that holds only base.SkillUser.RefModelObject, followed by the enemy unit data and the sort order. The array carries nothing beyond that one element. The sibling skills, black curtain, bind and battle schedule, are switching to pass RefModelObject straight in. Player-side calls already pass a single object parameter. So I want this call to match, and I assume the sound layer is getting, or already has, an overload that takes one model object. I still need to check which parameter type that overload expects.

I keep every other argument unchanged, so the only difference is how the model is handed over. I'd rather not keep the array form next to the new one, since this call only ever has one element. A test should confirm the barrier skill still plays the EnemySkill voice from the caster's model with the same sort order.